The score screen code is hard to follow. The loops that lay out the player areas in turn order use an index variable named `i2`, which says nothing about what it counts. The winner flair position is built by copying x, y and z one by one into a new vector when the label's position could be used as it is. A comment about a colour that matches no case points at the wrong call as the one that throws. I want this tidied up so it reads clearly, with no change to what players see.

In the two blocks that set up the player areas, the code walks `GameManager.players` with a `foreach`. The player it actually handles, though, comes from a second counter, `i2`. That counter starts at `GameManager.startingPlayerIndex`, goes up by one each pass, and resets to 0 once it is `>= GameManager.players.Length`. So with four players and a start of 2, the order is 2, 3, 0, 1, as the existing comment says. `i2` picks the colour through the `switch`, which sets `parentObj`, `meshObj` and `aiObj`. It also picks the controller type, which decides whether the human mesh or the AI object is shown. The name `i2` hides the fact that this is the real player index, while `playerCur` from the `foreach` is there only to count passes.

I'll rename `i2` to `playerIndex` in both blocks: the declaration, the wrap check, the reset, the `switch`, the controller test and the increment at the end. I'm keeping the `foreach` plus a separate counter instead of switching to a plain `for` with a modulo. That would be a larger change to two near-identical loops, and this task is only about readability. The wrap logic stays exactly the same, so the order is unchanged. That includes the case where the start index is 0, because then the reset never happens.

For the winner flair, `WinnerFlairParent.transform.position` is set to a new `Vector3` built from the x, y and z of `labelObj.transform.position`. `Vector3` is a value type, so assigning `labelObj.transform.position` directly gives the same copy. It is shorter and makes clear that the flair just sits at the label. The `AnimateScale.Do` call that follows is left alone.

The comment in the AI branch of the second block says that when a colour matches no case, `parentObj` is null and "the call below throws". That is wrong. The dereference that fails is `parentObj.SetActiveRecursively(true)`, which runs before that branch. I'll reword the comment to say that showing `parentObj` above throws, and keep the note that every player colour must be one of the four. The behaviour itself is not in scope here.

The same naming cleanup belongs in the credits and achievements screens. There, a local called `oldCameraTransform` holds `Camera.mainCamera.transform.position`, which is a position, so it becomes `oldCameraPosition`. The achievements list also creates items by passing `AchievementListItem.gameObject` to `CreateItem`. I want to pass `AchievementListItem` directly, but first I need to check that the `CreateItem` overloads accept it and create the same item. Other screens may use the same patterns and probably deserve a quick look. A test should pin down that the player areas are still activated in starting-player order with the wrap to 0, that AI players still show `aiObj` instead of the mesh, and that the flair still lands on the winner's label.